The check template class carries redundant clutter: a pointless cast in the `Pic` setter, throwaway locals in the image getter, and `DS` instances created and never used in `GetTypeN` and `GetType`. Tidy these so the code is easier to read, with behaviour unchanged.

The `Pic` setter casts `value`, which is already `byte[]`, so the cast does nothing. The image getter declares two locals set to null, assigns them, and returns the image. Collapsing this into a single return keeps the same behaviour. I deliberately do not wrap the `MemoryStream` in a `using`: `Image.FromStream` needs the stream to stay open for the image's lifetime, so disposing it here would be a real change, not a cleanup.

`GetTypeN` and `GetType` each construct `DS ds` and then read the static `DS.CheckTemplate`, so the instance is never used. I still need to check that the `DS` constructor has no side effects the table depends on before I drop it. The same kind of tidying goes into the neighbouring classes. A test should confirm that the image round-trips from `Pic` and that both filters return the same rows as before.